Reading a range of blocks from a Mifare Classic sector always sends the command to sector 1, whatever sector is being read. The range read should target the sector it belongs to, so that reads from every sector return the correct data.

In the range-read method, I filter the sector's Blocks by the requested _BlockType and build a MifareCommand named "Mifare_Read_Range". I set UseKeyB from the AuthentificationKey type, mark the command as neither a write nor a value block, and add each selected block's BlockNumber to CommandNumber. The problem is that SectorNumber is hard-coded to 1. Every range read is therefore addressed to sector 1, and any other sector gets the wrong data back or fails authentication. The fix is to pass the object's own SectorNumber property. That is the value the rest of this sector class probably uses to identify itself. Deriving the sector from the block numbers would duplicate that information, so I prefer the property.

Sector 1 itself behaves as before. I should check that SectorNumber is always set before this method runs, and that its numbering matches what the reader expects. A test should read a range from a sector other than 1, for example 0 or 5, and assert that the command carries that sector number.